The BR-S-03 check for credit notes is backwards. It should require every standard-rated (S) VAT category on a credit note line to carry a rate greater than zero. Today it fails documents whose non-O categories have a positive rate, which covers correct S lines. It also stops checking as soon as one line lacks classified categories. Valid standard-rated credit notes are rejected, and some invalid ones slip through.

Right now the loop over CreditNoteLine returns true as soon as a line's Item.ClassifiedTaxCategory is null, so every later line goes unchecked. It also dereferences Item without a null check. Inside, it skips only categories with ID O, so S, Z, E, a missing ID and the rest all reach the rate check. It then returns false when Percent is above zero. That is the opposite of what BR-S-03 asks. A standard-rated category must have a positive rate, so 25 should pass and 0 or an absent rate should fail.

I want to keep the loop shape and flip the filters instead of rewriting it. A line with no Item or no classified categories gets skipped with continue, not treated as a pass for the whole document, so the remaining lines are still examined. The category filter becomes "only ID S, trimmed and matched case-insensitively, goes on". Anything else is skipped, including a missing ID. The VAT scheme filter stays exactly as it is. The rate test becomes "Percent, defaulting to zero when missing, at or below zero returns false". Negative rates fail as well, which fits the rule. The closing comment needs rewording to match.

Tests should cover these cases. An S/VAT category at 25 passes. S at 0, S with a missing Percent, and S with a negative rate each fail. An O or Z category at 0 passes, and so does S under a non-VAT scheme. A first line with no categories followed by an S line at 0 must still fail. A line with a null Item must not throw. The invoice-side counterpart probably has the same inverted logic and needs a look.